Clean up two small warts in the table text code. A text-position helper computes an approximate text width and height that nothing ever uses, and a text-height helper has a local named in snake_case, unlike the rest of the code. Both are noise for compiler warnings and for anyone reading. The cleanup must not change behaviour.

The positioning method that takes the text, size, bold flag, alignment, justification and padding starts by working out wRatio, approxTextWidth and approxTextHeight. Its own comment admits the estimate is never used, because the position depends only on alignment, justification and padding. These are dead locals, and they probably cause unused-variable warnings. I'll delete the whole block, comment included. That is better than wiring the estimate in, because doing so would change layout, and that isn't the goal. Since the values fed nothing, the computed X/Y positions stay the same. The text and bold parameters stay in the signature, so no callers change. Whether they are still used elsewhere in the method is worth a quick look.

Separately, MeasureTextHeightRhino deconstructs into height_bb. I'll rename it to heightBB to match camelCase style. It is a purely local rename.

Existing tests on cell text placement should pass unchanged. That is the only thing worth pinning.